Sensor readings lose their fractional part. A raw value of 1234 with a factory factor of 0.01 shows up as 12 rather than 12.34, and negative values are truncated toward zero. This makes finely scaled sensors useless. There is a second problem. The device polling timer fires every 150 ms whether or not the previous read has finished, so slow devices can end up with overlapping reads. Converted values should keep their full precision, and a device should never run two polling reads at once.

The protected helpers GetConvertedShort and GetConvertedUShort read a raw Int16 or UInt16 and apply factoryK, factoryD, userK and userD in float. They then cast the result back to short or ushort. That cast throws away the fraction, which is exactly what the doc comment admits: 12.9 becomes 12 and -3.7 becomes -3. The fix is to return float and drop the cast. The rounding could be done inside the helper, since it has a `round` parameter that is currently unused. I would rather leave rounding to display code and keep the full value here, and I'll update the comment to describe the new behaviour. Since the return type changes, every derived device that assigns these results to short, ushort or int fields probably needs updating, so I need to walk the callers.

The polling timer in the constructor calls Update() on a thread-pool thread each tick and discards the returned task. If a read takes longer than 150 ms, the next tick starts a second one against the same transport. A lock would block pool threads. A simple interlocked flag works better: Interlocked.Exchange on an int guard skips a tick while a read is still running, and a continuation on Update's task clears the flag. The continuation runs even when the task faults, so an exception cannot leave polling stuck. The _isStoped check stays first, so nothing is read before Start.

Tests should pin a fractional conversion such as 1234 with k 0.01 giving 12.34, plus a negative raw value. Related plotting code now keeps zero readings, since it checks IsFinite rather than IsNormal, so a zero conductivity value should reach the plot.